A download never finishes when the target folder holds a leftover .part file, including one from some other download: it keeps rerunning instead of reporting "finished". A download started after StopDownload on the same object should run and finish normally. Both niconico download paths should end with a "Canceled" progress report when given a bad URL, so callers are never left waiting.

In processStart, after youtube-dl exits, the code looks for any .part file in the download folder. If one is there, it creates a new Process and calls processStart again with the same options. Nothing ties that file to the current download, so a stale file such as earlier.mp4.part makes every run start another run, and "finished" is never raised. I am giving processStart a retry parameter that defaults to true. The recursive call passes false, so the run happens at most once more and then reports finished. That keeps the useful rerun for a genuinely partial file. Filtering .part files by name would be the alternative, but the output name is not reliably known here. Download also reuses the old process field and never clears isDownloadCanceled. A stop that came earlier therefore probably carries into the next download, and the exited process gets handlers stacked on it again. I reset both at the top of Download, before RemoveCacheAsync, so a stop issued during the cache clear still counts for this download.

The niconico methods still need a look so that both DownloadNicoVideo and DownloadNicoVideoYouTubeDL raise "Canceled" when the URL is bad. Tests should pin three things: a stale .part file still ends in "finished"; a StopDownload before starting does not block a later "finished"; and both niconico calls with "not a url" signal "Canceled".